Every test class that needs a running single-player game (computer, scoring, board and single-player tests) carries its own identical private helper that creates a host and presses the start button. The duplication means any change to how a game is started must be made in four places. One shared way to get a started game is wanted.

Today ComputerTests, ScoringTests, BoardTests and SinglePlayerTests each define a private static Started() that does the same three things: construct a Host, run "press Game StartSinglePlayer", and return it. All the tests but StartingAGameDeals open with `using (Host h = Started())`. The copies are identical, so they can drift apart only by accident. I could make a shared base class that the test classes inherit from. But Host already owns construction, setup and disposal, and the tests already talk to it through the `using` block. So a public static factory on Host is the natural home, and it needs no change to the class hierarchy.

I'll move the body unchanged into Host, with a short doc comment, and delete all four private copies. Each call site becomes Host.Started(). StartingAGameDeals in SinglePlayerTests didn't use the helper before, so I'll leave it alone. Disposal still runs through the `using` blocks at the call sites. Because the behaviour doesn't change, the existing tests are the check. They should all still compile and pass, and no private Started should remain.